The simulation UI controls still declare their injection lifetimes with the old `DependencyInjector` nested scope types. The project is moving to the `Prirenor.Injection` library. `ParameterDefinitionMapper` and its neighbours need to build against the new library without changing how their instances are shared.

Right now `ParameterDefinitionMapper` is registered with `DependencyInjector.LifetimeScopeType.PerContainer`, so each container keeps one mapper. I need the equivalent value in the new library's `LifetimeScopeType`. I'm choosing `SingleInstance` because it probably matches "one per container" more closely than `Singleton`, which the other mappers already use for their old `Singleton` scope. Collapsing everything into `Singleton` would risk sharing the mapper, and the `_timeUnitService` it holds, across containers. The other old names map to the new ones as well: `Transitory` and `Instance` both become `Transient`.

This file also needs imports for the new attributes namespace and the BPSim constants and BPMN20 attributes namespaces. Those probably moved out of the UI presentation-model constants, and sibling files are being updated the same way. A test should resolve `IParameterDefinitionMapper` twice from one container and get the same instance, then check whether a separate container gets its own.